Converting or loading a Centrale7 solution with 1000 user codes hangs or loses codes. The loops that read the code records use a byte counter, and that counter can never reach a limit of 256 or more. Code 300, for example, never gets processed. Every code up to MAX_NUM_CODICI should be read, so that large solutions open and convert intact.

Four routines here declare their loop index j as a byte and loop with `for (j = 0; j < general.MAX_NUM_CODICI; j++)`. One of them even carries a comment saying MAX_NUM_CODICI has to stay below 256 or the loop never ends. Newer models allow 1000 user codes, so a byte j wraps from 255 back to 0. The loop then never ends, and records at 256 and above are never visited. The fix is to widen j to int in all four declarations and drop the stale comment, since its warning no longer applies. I'm leaving k as a byte, because it probably indexes something small, though I should check its uses. I also need to check any place that passes j to a byte parameter or casts it. Those would now need an explicit cast, or would truncate quietly.

For the test, I want the guided conversion to start from a solution the new-solution dialog makes with 1000 codes. It should set a code above 255, such as Codici[300].aree, and assert that the value is still there after the conversion and reopening.